The card terminal screen (회계 › 단말기 거래) has two behaviours that nothing checks today. First, a card approval that has been cancelled with 거래 취소 should appear struck through. If someone presses 거래 취소 on it again, the terminal should refuse with "기취소거래" and no second cancel record should be stored. Second, when 영수증 재출력 is used for a sale that left an unpaid (미납) balance, the item should print at the same amount the slip showed at payment time. Both need to be guaranteed, because staff rely on these receipts and cancellations to match the money actually taken.

The existing card-payment helper, fnCardPayment, opens 납부 등록 for a member and picks the product. It pays by card through the stub terminal and hands back the last KSNET log line. It also sets the gym's KsCatStatus to 'K' and the terminal id with its own SQL, and undoes them in its Finally. That is the obstacle. Anything I want to do in ucPaymentList against that terminal has to happen while the merchant gate is still set up. Once the helper returns, the gate is gone. The helper also never touches txtUnPayPrice, so it cannot produce a sale with 미납.

I could copy the gate SQL into each new test, or pull the setup and teardown out into a separate helper. Either way the gate logic ends up in two places, or I restructure code the existing tests depend on. A smaller step is to give fnCardPayment two optional parameters. The first is an unpaid amount, written into txtUnPayPrice before the card button is pressed. The second is an `after` callback that runs inside the Try, after the payment form closes and before the Finally. The callback receives the payment's own log line, so it knows the approval number in field 4 before any cancel lines are appended. Both parameters default to the current behaviour, so existing callers are unaffected. strReceipt is read after the callback, so it holds everything printed: the slips from payment and the reprint.

For the screen itself I need a helper that hosts ucPaymentList in a form and switches to tabKsNet. Then it selects the row whose code row has ResultAuthNum equal to the approval and presses a given button a number of times, answering any dialogs. I find the row again on every pass and wait on BackgroundWorker1 each time, because the list probably reloads after a cancel and the old item would be stale. At the end it presses btnKsCatRefresh, waits, and returns the items. The items outlive the control's disposal; their Tag and Font should probably still be readable, but that needs checking.

For the cancel test I press btnKsCatCancel twice. The returned log line is then the second cancel attempt. I expect kind "0420" and result "X7002", with field 6 carrying the original approval number, and I use that to find the approval row. Exactly one row should have a CancelKsCatKey equal to the approval's KsCatKey. The messages should include "결제실패: 기취소거래", and the approval row's font should be Strikeout. Whether the stub terminal already answers X7002 for a repeat cancel, and whether ucPaymentList already strikes rows through and avoids storing a refused cancel, still needs a look. Production code or the stub may need changes alongside these tests.

For the reprint test I pay 헬스 1개월 with 20000 left unpaid, then press btnKsCatPrintReceipt once. The receipt file then holds two slips of two copies each. Every line starting with the item name should end in "50,000", four times in all. That pins the reprint to what the payment-time slip printed, rather than to an amount reduced by the 미납.

The edge cases are the accumulated receipt file and the list changing between presses. The count assertion also matters: it catches a second cancel that gets stored even though the terminal refused it, which a check on the message alone would miss.